When a document is loaded by its access key, the query that fetches the stored document rows brings back the document field, EXTRADOCS, XML_DADOSADIC and MascaraID. It does not bring back the dedicated XML column for MDFe or CTe documents. Code reading these special kinds therefore lacks their XML. The lookup should also return that XML for MDFe and CTe, and behave as it does today for every other kind.

Both branches of the lookup build the same SELECT list: documentFieldName, EXTRADOCS, XML_DADOSADIC and MascaraID from tableName. Only the WHERE clause differs. When dbprefix contains a colon, the IDE_ID value is inlined with its quotes doubled; otherwise a parameter named dbprefix + "IDE_ID" is used. Both order by DocSequence. The metadata already carries SpecialKind, so the query can choose the extra column. For SpecialMetadataKind.MDFe I append XML_MDFe, for CTe I append XML_CTe, and for any other kind nothing, so those queries stay exactly as they are.

I make the same change in both branches so the two database paths return the same columns. I keep it as a conditional inside the string rather than a separate query, because the rows, filter and order do not change. The new column comes after MascaraID, so column positions existing readers depend on probably stay put. I still need to check that the MDFe and CTe tables really have these columns, and that whatever reads the result picks up the new field by name. Tests should cover the SQL text for MDFe, CTe and a plain kind under both dbprefix branches, and confirm the plain-kind query is unchanged.